The firmware updater for the SPATHA mouse names its counters and flags with single letters. The block-send failure counter is `C`, and the version-query loop uses `R` and `t`. Anyone reading the transfer or version-handshake logic has to work out what each letter means. Please give these descriptive names so the retry and abort behaviour can be read at a glance. Runtime behaviour should stay exactly as it is.

The class-level `C` counts failed `Functions.SetFeature` block sends. The doc comment above it says it is never reset and that the tenth failure aborts. At that point `UpdateFirmwareTimer` and `GetCommandStatus` are stopped. In the version query, `R` counts attempts and `t` records whether byte 0 of `FWVersion` came back as 0xb0. The loop runs while `R <= 30 && !t`, and the comment says that allows up to 31 tries. None of these names says what it holds, so I'm renaming them to `SendFailures`, `tries` and `replied`. I'm not restructuring anything. A cleaner loop without the `continue`/`break` pair is tempting, but this is a naming-only change, and the exact try count and the `== 10` threshold must not move.

The private field could still be referenced elsewhere in this file, so I need to search the whole class for every remaining use of `C`, and a plain text replace could catch unrelated identifiers. The two locals are scoped to the version method. Because nothing behavioural changes, a test only needs to confirm the file builds. Ideally it would also check that ten failed sends still stop both timers and that a missing 0xb0 reply still ends after the same number of tries.